Every world-entry test has to close the main screen itself before entering the world, because the main screen stays open from an earlier test. Tests should enter the world cleanly without this per-test step, so they stay independent of run order.

Right now this Boss test, like the Adventure, Activity, BossBook, Buff, BraveDuel, Auction, Achievement, Baby, BlackMarket and Alchemy tests, calls Singleton<MainView>.Instance.CloseView() just before Client.EnterWorld(server). The comment explains why: MainView stays open from an earlier test, and its opening again is what marks the entry. A test that forgets the call would depend on what ran before it. It could wait on an open that never comes, or treat the screen left open from the last test as a finished entry.

I'd rather not keep copying this guard into every file. The shared entry path has to own it, so I need to confirm that Client.EnterWorld, or the harness around it, resets the main screen before waiting on it. Then I can drop the call and the now-unused com.game.module.main import here and in the other test files. A test should pin down that entering the world twice in a row still detects the second entry, whatever test ran first.